On 64-bit Windows, the code that looks up a device's interface path through SetupAPI fails. The detail call is rejected or reads through a truncated pointer, so no device path comes back. The lookup should work in both 32-bit and 64-bit processes, so the music-device code can find its devices on modern systems.

Right now the code allocates a buffer of the size SetupAPI reported. It sets deviceInterfaceDetailData.cbSize to Marshal.SizeOf of the managed SP_DEVICE_INTERFACE_DETAIL_DATA struct, copies that into the buffer, and calls SetupDiGetDeviceInterfaceDetail. On success it finds the path string by casting detailDataBuffer to int, adding the size of an int, and casting back. There are two faults on x64. SetupAPI checks cbSize against the native struct size, which is 8 in a 64-bit process, so whatever the managed struct measures is probably wrong there and the call fails. And the (int) cast throws an OverflowException for any buffer address above 2 GB, so the string is never read.

I'll use 8 for cbSize when IntPtr.Size is 8 and keep the Marshal.SizeOf value for 32-bit, which already works there. I'll do the pointer arithmetic through ToInt64 into a new IntPtr. The string still begins just after the 4-byte DWORD cbSize in both layouts, so the offset stays at the size of an int. A test should get a non-empty device path from both an x86 and an x64 build.